The business continuity review summary page reports its product as BusinessContinuityV2. Business continuity is actually sold as a virtual office plan, so the page should identify itself as a virtual office product. That way whatever downstream logic keys off the product type treats it correctly.

Today ReviewBusinessContinuitySummaryPageViewModel overrides ProductType to return ProductType.BusinessContinuityV2. Business continuity is sold as a virtual office plan, so the page should return ProductType.VirtualOffice. I'll add a short comment saying why, because a business continuity page naming a different product looks odd. For the product type, I'm only changing the override. I'm not adding a separate mapping elsewhere, since the base class probably reads ProductType for agreement and pricing lookups, and this override is the single point that decides it. Whether BusinessContinuityV2 is still used anywhere else needs a look before deciding its fate.

While I'm in the constructor, I'll drop the explicit (INavigationParameters) null argument and call base(baseService). That relies on the base constructor having an overload or default that takes only the service, which I should confirm. A test should assert that the view model reports VirtualOffice, and that it still takes CentreNumber from CentreInfo, falling back to 0.